The DCType enum uses names that mix naming schemes: GNI, GNIIon, PFRReport, SFRReport. JobProcessDecision has SkipJob and StopExecution. Rename them to short, consistent members (Fns, Ion, Pfr, Sfr; Skip, Stop) so the names match the descriptor classes they map to. Every use must still compile and behave the same.

The COM tools dictionary maps the string form of each DCType member to a factory. GNI maps to FnsReportDCDescriptor.Create, GNIIon to FnsIonDCDescriptor, PFRReport to PfrReportDCDescriptor, and SFRReport to SfrReportDCDescriptor. Once the enum members are renamed, these keys have to use DCType.Fns, Ion, Pfr and Sfr. The factories and casts do not change. The job-failure fallback has the same problem: it returns JobProcessDecision.SkipJob or StopExecution as a string, so it needs to use Skip and Stop.

The risk is that ToString() now yields different text. The dictionary keys are strings, so whatever looks them up probably passes in a DCType name string, possibly coming across COM. The decision string may also be compared against handler return values. I need to search for callers that build or compare these strings by hand, or persist them, and update them. A test should check that each renamed type still resolves to its matching descriptor factory, and that the fallback returns "Skip" or "Stop" depending on CanSkip.